Several callers refer to sync-action support states by names the support enum does not have, for example Yes, None, NachtmodusAktiv, NightModeActive, SyncNotActive, NotSupported and ERPTypeNotSupported. They also need a distinct "call failed" state and fallback capability values by WaWi type for when the ERP server cannot be asked. As things stand these references do not resolve. Every one of these names should be usable and should mean the existing state it describes, so the code builds and current checks keep their meaning. A general failure state and the WaWi fallback values should be added alongside.

The support enum (probably the one behind SyncActionSupportEnumExtensions) encodes its meaning in bits. Supported is 0x00. Bit 0x20 marks a temporary Unavailable state, with low bits for NotWhileNachtmodus and NoSettingsIncorrect. Bit 0x40 marks a permanent NoNotPossible state, and NoOpInThisErpType is NoNotPossible | 0x03. Callers in other parts of the project use a wider vocabulary for these states, mixing German, English and upper-case spellings. None of those names exist here, so the references fail to resolve.

I could rename every caller to the canonical names. Adding the missing names as aliases of the existing values is smaller, though, and keeps the bit layout and the extension checks untouched. So Yes, None, Auto and ErpHCL become equal to Supported. The night-mode variants, FlagPrevents and CallNotSupportedInNightMode become equal to NotWhileNachtmodus. The configuration variants become equal to NoSettingsIncorrect. The ERP type and version variants point at NoNotInThisErpType and NoNotInThisErpVersion, and ErpNoSaveData points at NoOpInThisErpType. Four values are genuinely new. Failed is Unavailable | 0x03, with CallFailure as its alias. ErpWawiPrio, WawiAll and ErpAvsAktionCancel sit at 0x81 to 0x83, using bit 0x80 so they stay out of the Unavailable and NoNotPossible families.

Aliases carry some costs. Shared values make ToString and display output pick one name unpredictably, so nothing should rely on the string of an aliased value. A switch that lists two aliases of the same value as separate cases will no longer compile. Every name aliased to Supported is zero, so HasFlag against it is always true. Failed at 0x23 contains the low bits of both NotWhileNachtmodus and NoSettingsIncorrect, so HasFlag checks against either of them will probably also report true for Failed. The extension methods and callers that test specific reasons need a look for that. The 0x8x values lack both 0x20 and 0x40, so they should not count as unavailable or as impossible.

Tests should check that each alias equals its target value and that Failed is 0x23. They should also confirm that the three 0x8x values are seen neither as Unavailable nor as NoNotPossible by the existing extension checks. Finally they should check how the HasFlag-based reason tests treat Failed.